Removing ads and restoring purchases currently go through PurchaseManager, while InAppHandler's restore handler only prints a message and does nothing. Purchases and restores should run through InAppHandler and the native bridge, so that buying and restoring actually work on device.

InAppHandler currently has a private static instance, an empty Start, an OnDestroy that does nothing, and an onRestorePurchses that only prints "Restore Request...". The RemoveAds and RestoreInApp buttons call PurchaseManager.instance instead. I want InAppHandler to be the single entry point. To do that I make instance public so the UI scripts can reach it. I add a BuyInAppNum(int) that forwards to JCBridge.InAppPurchase, and I make onRestorePurchses call JCBridge.RestorePurchases. Keeping the method name BuyInAppNum matches the old PurchaseManager call, so RemoveAds only needs its target changed. RestoreInApp now calls onRestorePurchses.

For completion callbacks, I subscribe OnInAppPurchasedCompleted to JCBridge.OnInAppPurchased in Start and unsubscribe in OnDestroy. That avoids a stale delegate on a static event after a scene reload. Whether PurchaseManager is still needed elsewhere still needs a look. A test should check that the ad and restore buttons reach the JCBridge calls and that the handler is detached on destroy.